The transition rates editor's insert box describes each entry (text to insert, where the caret lands, what gets selected), but that description lives only inside that control. The new reward expression and complex reward editors need the same insert behaviour, so it should be shared, not copied.

Right now `FunctionInfo` is declared as an internal class at the top of the `TransitionRatesControl` file. It holds `FunctionText`, `SelectionOffset` and `SelectionLength`, where the offset is measured from the insert point and a length of 0 only places the caret. The new complex reward control and the reward expression editor form both key a dictionary of `FunctionInfo` by display name and call `Insert` on a `TextBox`. So the type has to live on its own and carry the insertion itself. I am moving it out of this file into its own file in the same `StochasticAnalysisComponent.Controls` namespace. The reward expression editor form already imports that namespace, and it is the same assembly, so `internal` still works. Copying the class into each editor would let the caret rules drift apart.

Here the class definition goes away. The `PDN.Analysis.Common.Forms` import probably becomes unused, though I still need to check that nothing else in the file depends on it. `TransitionRatesControl` probably should also use the shared `Insert` rather than its own caret handling, which still needs a look. A test should pin down the following: text is inserted at the caret or replaces the current selection; the new selection starts at insert point plus offset; a zero length only moves the caret.